When a user changes their password, the new password may currently be identical to the account's login phone number or username. It should be rejected with the message "密码不能与登录手机号或用户名相同，请重新输入！" so that passwords cannot trivially match the account identifier.

The modify-password validation in RALTAVIO already rejects several bad new passwords. It rejects one whose length is outside 8 to 20. It rejects one equal to the old password, one that doesn't match the confirmation, one equal to the phone number, and one that is a substring of the ID number. It does not yet reject a new password equal to the login username, which for this test account is probably "modify02". I'll add that check in the validator, probably in the other changed file. It gets its own message, "密码不能与登录手机号或用户名相同，请重新输入！", so it stays distinct from the existing phone-number message.

Ordering matters because the theory data expects one message per case. The new check should come after the length and same-as-old checks. It should come before the confirmation mismatch, phone-equality and ID-substring checks, or it should at least not shadow them. The existing "13800000002" case must still produce "密码不能等于手机号，请重新输入！", so I need to look at how the new check treats the phone number. The test pins that new = confirm = "modify02", with a valid old password, yields the new message.